Each stage test class currently defines its own property for reading the words window text and repeats the same stage-cleared assertions inline. The copies drift in name and in coverage: St10's clear check omits the Joint check. The helpers should be shared so every stage checks clearing the same way.

St10Tests has a private `Says` property that reads `WordsText`'s `UILabel` text. Its `Shows` helper polls it for up to 90 frames. The clear test then asserts the save message, the server post and the `joint_n_10` sprite by hand. The same pattern appears as `Words` in St11 and St12, as `Says` in St9, and as `Said` plus a `Cleared(int)` helper in Stages1To5Tests. The St10 copy never checks that the `Joint` object exists, and St10 is the only one that leaves it out. The cause is plain duplication. I'll lift `Said` and `Cleared` into the `Play` base class, since every test class already derives from it.

In St10 I drop `Says`, switch `Shows` to the inherited `Said`, and replace the three asserts with `Cleared(10)`. That also tightens the test, because it now requires `Joint` to be found. The other stage classes get the same swap, and the local copies in Stages1To5Tests go away so nothing shadows the base members. The point for future tests is that `Said` reads the label while it is still typing out. Any check on a full line still needs a wait or `Shows` first.